The battle-end and box-reward requests here no longer compile. The demon tower and god road end requests now take the protocol's own `BattleResult` type, which the game's `EBattleRes` doesn't convert to. A new global-namespace reward-request helper also shares its name with the server protocol's `CommenRequest`. Each request should build and send the same values as before, so those flows keep working.

Two places fill a result into a request builder. The demon tower end sends `NGlobal.MGame.eBRes` as an `EBattleRes`, and the god road end passes `eRes` straight to `SetRes`. The builders' `SetRes` probably now expects `BattleResult`, and C# enums don't convert to one another implicitly. I cast to `BattleResult` at each call rather than change the game's enum, which is used throughout the battle code. The cast only carries the numeric value, so I still need to check that each `EBattleRes` member lines up with the matching `BattleResult` value. Otherwise a win could reach the server as something else.

`RequestTakeBoxAward` builds a `CommenRequest` and sets `Id` and `Num`. A new global-namespace helper with that name wraps event, chapter-star and tower-box requests, but it has no `CreateBuilder`, `Id` or `Num`. The bare name in this file would probably resolve to that helper. I'll fully qualify the server proto type `com.norbelio.common.proto.server.CommenRequest` here. That keeps `GodRoadBoxReward` unchanged and avoids renaming the new helper. Other files that use the bare name need the same check. A test should confirm that each end request carries the right result for a win and a loss, and that the box reward still sends the index with `Num` set to zero.